The Licence tab's view model reads everything through a private shortcut named just `S`. It appears in nearly every property and command, and the header comment refers to it too. A one-letter name tells a reader nothing about what it holds, so each expression needs a trip back to the declaration to understand it.

I want a descriptive name that makes the bindings read clearly. The tab must look and behave exactly as it does now. The same tidy-up is under way elsewhere in the app, where opaque local names are being replaced with plain ones.

Right now the view model declares a private static property `S` that returns `AlteTixLicense.Current`. The summary above it says every property reads the library's state at call time, so raising change notifications is enough to show new values. Almost everything hangs off that one-letter accessor:

- `StatusText`, `MessageText`, `StatusColor`, `TypeText`, `KeyText`, `RegisteredToText`, `ValidUntilText`, `MovesText`, `LastCheckText` and `IsLicensed` all read it.
- The recheck command uses it for `LastCheckUtc` before and after `RefreshAsync`.
- `OpenBuy` uses it for `BuyUrl`.

The header comment says values are read "live through S". Nothing about the behaviour is wrong. The problem is purely readability. Lines like `S.Status is LicenseStatus.Trial or LicenseStatus.TrialEnded && S.TrialEndsUtc is DateTime e` read as noise until you know what `S` is.

The fix is to rename the accessor and every use of it. I'm choosing `State`. It matches the return type `LicenseState` without repeating it, and it reads naturally in expressions such as `State.Status` and `State.ExpiresUtc`.

I considered the alternatives the code itself suggests:

- Inlining `AlteTixLicense.Current` at each site would be explicit, but it lengthens already long conditional expressions and spreads the library entry point across the file instead of keeping one point of access.
- Naming it `Current` would echo the library call, but inside a view model it is ambiguous about what is current.
- Naming it after the type, `LicenseState`, compiles but makes type and member references hard to tell apart.
- Caching the state in a field is out. The design relies on reading live at call time so that `RaiseAll` is enough to refresh the UI, and a cache would break that contract.

The member is private and static, so it is not a binding target, and nothing outside this class can reference it. The rename is contained to this file. Before committing I want to confirm that nothing else in the class or its partial pieces is already named `State`, such as a nested type or another member, because that would shadow or collide. I also need to check that no local variable introduced in the command methods would clash. The existing pattern variables `t` and `e` in `ValidUntilText` and `LastCheckText`, and the `before` and `changed` locals in the recheck path, do not conflict. The header comment has to change too, so it names the accessor correctly.

Every expression must keep its exact shape. That means the null-or-whitespace checks on `Title`, `KeyMasked`, `EmailMasked` and `BuyUrl`, the `MovesLeft < 0` dash, the `LicenceId > 0` branch in `TypeText`, and the comparison of `LastCheckUtc` against the saved `before` value all stay as they are. Only the receiver name changes. The colours and the `Loc` keys stay as they are.

This fits a wider naming pass. In the controller enumeration code, `ownDrain` becomes `ownedSlot`, and `vd` becomes `id` where it holds a `NonRoamableId` checked against `OwnedVirtualDs4Ids`. Those renames are independent of this file, and they are likewise name-only.

For verification, the main guarantee is that the project builds and the tab renders identically. If there are view-model tests, they should pin the displayed strings and colours for a few representative statuses, such as licensed with and without an expiry, trial and trial ended. They should also cover the dash fallbacks when key, email or last-check are empty. Those tests should pass unchanged, which demonstrates that the rename altered nothing observable.